Both the programmer and FlasherProXL probe paths handle an unresponsive device by recording a failure detail and choosing a log level themselves. That duplication lets the two drift apart. Handle it in one place, so each check records the failure once with consistent logging.

Right now this path calls programmingDevice.IsDeviceResponding(timeout) with a 5000 ms timeout. On false, it records "Flasher programmer at … is not responding." through SeggerOperationContext.RecordFailureDetail. It then logs at Debug when SeggerOperationContext.HasOwner is set and at Warning otherwise. The probe path repeats the same steps with its own message, and its non-owner level is Error. I want one service-side IsDeviceResponding(device, timeout) that records the detail and picks the log level. Each caller then just returns false. Putting this inside the device's own IsDeviceResponding would tie device code to the operation context, so the wrapper is probably the better fit.

The risky part is the non-owner level. This caller needs Warning. I still need to check what the helper does for the probe, which used Error, and whether the per-device wording survives. The early return must still happen before any state is touched. A test should pin down that an unresponsive device returns false and records exactly one failure detail, logged at Debug with an owner and at Warning without one here.